The build-roadblock mission generator is harder to read than it needs to be. It tests the null check through a throwaway boolean named flag, and it builds the mission in a temporary mission2 before copying it over. I want it cleaned up to match the sibling mission generators, without changing what it returns.

Right now the builder gets the last unlocked main-branch level path and looks up the blocking node there. It stores blockingNodeAt == null in a local flag and branches on that flag. If there is no blocker it logs "Build blocker mission requires a blocker at latest level", and mission stays null. Otherwise it creates a BuildRoadblock Mission with the config's bucket and priority in mission2, assigns that to mission, and sets the target. The extra local and the copy add nothing. They just make the code noisier than the monument, go-to-city and trade generators, which I'm tidying the same way.

I'll test the null condition directly in the if and initialise mission straight from the object initializer. Nothing else about the behaviour moves: the same log on a missing blocker, the same null return, the same type, bucket, priority and target, and the progress code that follows is untouched. A test should check both paths. With no blocker at the latest level, Execute returns null. With a blocker, it returns a BuildRoadblock mission whose target is the last unlocked path.